The decision-points test is meant to check that the tower box CJ000101 is recorded at decision point 1 once point 1 has routed CJ000102. The current assertion does not reliably read that value from P_InventarioCajas. It should read the stored UltimoPuntoDecision so the check means what it says.

The assertion passes the SELECT text straight to QV.Core.Db.GetValue_s. Elsewhere in the tests, GetValue_decimal is applied to the result of GetQueryValueWithParameters. That suggests the GetValue_* helpers convert a value they are given rather than run SQL. If so, the assertion compares "1" against the query text itself, not the UltimoPuntoDecision column, and checks nothing about the warehouse state. The same mistake appears in the encajado test's USUBLOQUEO check, so I am fixing both the same way.

I will call GetQueryValue_s, which probably runs the query and returns the first value as a string. I could wrap GetQueryValueWithParameters in GetValue_s instead, but the box id here is a fixed literal, so a parameter adds nothing. The single call also matches the sibling fix. If the row were missing, the query should come back empty and the assertion should fail, which is what I want.

The test should pin down that, after point 1 routes CJ000102 to destination 3, the stored last decision point for CJ000101 is "1".